When a run is left while obstacles still lie ahead of the player, those obstacles can fire in the next run. Their objects are recycled and no longer active, yet they stay registered as listeners and can throw errors when the new run meets them. Stale obstacles from an abandoned run should never trigger.

Right now both loops, over playerPositionListeners and over wallPlayerPositionListeners, drop a listener only when its transform's z is below 0, meaning the player has already passed it. If a run ends, for example through Pause then Home, obstacles still ahead keep a positive z. They stay in the lists even after their GameObjects are recycled and deactivated. When the next run starts, those stale entries can be checked against the player and fire, which may cause exceptions or phantom hits. I'll also drop a listener when its transform's gameObject is not activeInHierarchy. I'll use the same RemoveAt-and-continue path in both loops, so the cleanup happens lazily at the moment the list is walked.

Clearing the lists when a run ends would also work, but the inactive check covers recycling in any case, including pooling in the middle of a run. The test should leave a run with a wall 1.2 to 2.8 units ahead, start a new run, and check that the wall is inactive. It should then steer into that lane while invincible and assert that no "Exception" is printed. Finally, neither list should hold inactive entries.